Several device paths misbehave in ways the tests currently accept as correct. The small platform scale reports 0 for an unsigned line like "    12.50". A signed line with no unit is not accepted either. The big scale turns a garbled frame such as "WT+050.00kg0" into a 0 reading. ScalePort.SendData in hex mode sends the bytes and then the hex text as well. One failed weighing-light write stops light polling for good, and that failure is never logged. A bogus 0 reaches the weighing logic as a real weight, so the tests should check for the right behaviour instead.

The serial test now pins down the wrong things. It feeds the small scale "    12.50\r\n" and expects a 0 weight. A frame with no sign is not a reading, though, and a 0 can look like a real empty platform to whatever consumes ERealWeight. I want the test to expect the scale to keep standing at -0.20 there. I also want a signed line without a unit, "+    3.50", to give 3.50, because the unit is not what makes the frame valid. Whether PlatformScaleSmall re-raises the last value or what Expect does when no value arrives still needs a look before I settle the exact assertion.

The big scale test is the same kind of problem. After switching the reply to "WT+050.00kg0" it expects 0. The right outcome is that an over-long frame is dropped. Simply expecting "no value" is hard to prove with a single Expect call. So I count the replies whose line length is not 11 in the read callback. I wait until at least two garbled frames have gone out, pause briefly so parsing can catch up, and then assert that 0 never appears among the collected weights. The wait is bounded so a broken poller does not hang the test.

For ScalePort I add a third SerialPair, hex. I read every byte the port emits into a collection and call SendData("52 0D"). It must return true, the two bytes must be 0x52 then 0x0D, and nothing more may arrive within a short window. That trailing check is what catches the old behaviour, where the hex text was written after the bytes. The fix in ScalePort itself is to drop the second Write. While in that file, I also log the constructor's caught exception instead of swallowing it, since a null ComDevice otherwise fails silently later.

The light loop is the larger concern. Its while(true) has no try around a pass, so one exception from WriteWeighingLightSignal ends the task, and lights never update again. I wrap each pass in a try/catch, log through the error log, and keep sleeping 300 ms. There is a second problem in the same loop: oLightSignalArr is assigned from sLightSignalArr after the write. If the signal changed during the write, the new pattern is marked as sent without ever being written. I take a snapshot before comparing, write it, and record that snapshot. A change made mid-write then differs on the next pass and gets written.

The test for the failing write sets the WeighingLight device's Title to "Light", which I expect breaks the write. It then runs a normal cycle through zeroing, load, range and Confirm, and checks that the upload still completes with 50.00. If polling died or the exception escaped into the PLC loop, that would hang or fail. In the light test elsewhere, a handler that switches to green when yellow is raised checks that the change made during a write is written afterwards, with Y0001 on and Y0002 off.

The Log changes ride along: one DateTime.Now reading per write so the folder and file agree at midnight, and a Handshake case in the path overload. The log test also pins the two PCManualScale descriptions.